Several public static helpers in the socket command class use misleading or garbled parameter and local names. The hex conversion flag is called `fenge`, the decoded command length is spelled `ength` throughout, and methods that take an agent or a client still call that argument `serversocket`. Anyone reading or calling these helpers, including through IntelliSense or named arguments, is misled about what they accept. The names should say what each value is: a separator flag, a length, an agent, a client. Behaviour must not change. This is a readability cleanup only.

The helpers in this class peek or fetch a fixed number of bytes from a pull-model socket and check for the "4041" header. They then turn the four hex characters after it into a length and double it, because each byte travels as two hex characters. The logic is fine. The names are not. `ToHex` takes a boolean `fenge` that decides whether a comma goes between hex pairs, and nothing in the name says so. The length appears as `ength` in a local inside the command parser and as a `ref` parameter in three length-reading methods. Every overload that takes an `FxAsyncTcpPullAgent` or an `FxAsyncTcpPullClient` calls it `serversocket`, a name copied over from the `FxAsyncTcpPullServer` variants.

I want to rename only and keep every method name, signature type, parameter order and body logic. `fenge` becomes `separate`, which matches its one use: append "," unless at the last byte. `ength` becomes `length` everywhere. In the command parser it is a local that is read, doubled, compared with `cmd.Length`, and used in `Substring(10, length - 18)`. In the three `...CommandLength` methods it is a `ref` parameter. Agent parameters become `agent` and client parameters become `client`. The server overload keeps `serversocket`, since for it the name is accurate.

Renaming the method names would be more disruptive. `ServerGetAsyncSocketCommandhead`, `ClientAsyncSocketCommandhead` and the `ConventASCII16TOInt32` helper all have awkward names too, but changing them breaks every caller. Parameter renames break nothing for positional callers, so they are the cheap win. The `ServerGet...` prefix on the agent overloads is also misleading, and I leave it for the same reason.

One edge case matters. `ServerGetAsyncSocketCommand` for the agent already has an `int length` parameter, so I must not bring a second `length` into it. Looking at it, its only other names are `agent`, `connId`, `ptr` and `cmdtext`, so there is no clash. In the `ref int length` methods the old name is the only `length` in scope, so the rename is unambiguous. Inside the parser, the local `length` sits next to `cmd.Length`. That is a member access and not a conflict, though I will read it carefully to be sure the comparison still compares the doubled header value with the string length.

The risk to outside code is callers that use named arguments such as `fenge:`, `ength:` or `serversocket:` for the agent and client overloads. Those would stop compiling. I expect few or none, but I still need to search the project for named-argument uses before finishing. Binary compatibility is unaffected, because C# parameter names are metadata that only matter at compile time for named arguments.

I do not expect any test to need changes. Any existing coverage of `ToHex` with and without the separator, of the parser's length check, and of the length extraction from a "4041" header should pass unchanged, and a clean build plus those tests confirms the rename is behaviour-neutral. If coverage is missing, a useful test pins that `ToHex` with the flag on puts commas only between bytes and none at the end. Another pins that a command whose declared length times two does not equal its string length is rejected.